When a user changes a trading or fund password from the change-password dialog, the request goes out but the dialog never learns whether the change succeeded. The core's reply (account, code, message) is dropped, so the dialog keeps waiting for a result that never arrives. The user should see success or failure right after submitting, for both kinds of password change.

In btn_ok_Click, both the m_type 0 branch and the m_type 1 branch build the request and call MainContent.memberAPI.TopicPublish("TRADE.CHANGE_PASSWORD", ...) with a ref publishResult. After that they only log the send. The core seems to put its answer, formatted as "broker-account,,,code,message", into that answer slot. OnFrameworkMessageEx waits for a "ChangePwdResult" message, and nothing produces one from this reply, so the outcome is lost.

The simplest fix is to forward publishResult through Func.SendMessage with MessageType.Normal and the tag "ChangePwdResult". The existing handler then parses the reply exactly as it would parse any other delivery, and no second parsing path is needed here. I guard with string.IsNullOrEmpty(publishResult as string). An empty or non-string result, such as the initial "" when the core does not answer synchronously, should not fire a bogus result. I apply this to both branches and leave m_type 2 for now. A test should check that a non-empty reply reaches the handler as ChangePwdResult, and that an empty reply sends nothing. I still need to check that the handler parses this exact format.